The transfer type (TipoTrasiego) is compared and assigned as bare numbers 1 to 4, with 0 used for "all", in the repository, the mappers, the presenters, the Android screen and the PDF service. Nobody can tell which number means unload, change, relocate or complete without reading comments. The code should use named values for the types so it reads clearly and stays consistent everywhere.

In the repository's request builder, the switch on info.TipoTrasiego branches on the literals 1, 2, 3 and 4. Only the comments say what each branch does. The supplier/crane-operator path for type 1, the BITR_PESOTM payload for type 2, the Chofer-as-driver relocation for type 3 and the yard-to-yard MERCANCIA move for type 4 all depend on the same numbers that other code writes. The Droid screen writes them when filling info. The data mapper writes them from PACASAPTAS, PACASCAMBIAR, PACASRECOLOCAR and PACASCARGAR. The presenters read them. Nothing ties these places together, so one mistyped number would quietly send the wrong payload.

I'll refer to shared constants on TrasiegoInfo: TIPO_TRASIEGO_DESCARGAR, TIPO_TRASIEGO_CAMBIAR, TIPO_TRASIEGO_RECOLOCAR and TIPO_TRASIEGO_COMPLETAR, plus TIPO_TRASIEGO_ALL for the list filter. They must be const, not static readonly, because C# case labels need compile-time constants. An enum would mean changing the property's type and every comparison, so constants are the smaller step. The values must stay exactly 1 to 4, and 0 for ALL, because they are probably persisted or exchanged, and behavior must not change. Tests should check each constant's value and that each repository branch still builds the same request for its type.